The TypeInfos overrides in the SkyrimSE implementation wrappers, such as impl_002e_MovementMessageJump, reach the global game info through a bare `Main.GameInfo`. That name can bind to the wrong `Main` symbol, or to none at all, inside the implementations namespace. Every wrapper should reliably resolve the framework's own `Main` so type-instance metadata lookups keep compiling and returning the right data.

Today the TypeInfos property of impl_002e_MovementMessageJump returns `Main.GameInfo.GetTypeInstanceInfos(46u)`. It already writes `global::System.Collections...` for the return type but leaves `Main` unqualified. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves `Main` by walking outward through the enclosing namespaces and usings. If another `Main` is in scope, the name becomes ambiguous or binds to the wrong one. A `Main` type could exist in the SkyrimSE namespace, or a member named Main could exist on one of the many interfaces or base types. Probably something like that now exists or is planned, and that is why the same edit shows up across fifteen other wrappers.

I could add a using alias per file. Fully qualifying as `NetScriptFramework.Main` is simpler, needs no other edits, and matches what the sibling files get. I considered `global::` as well, but the other files don't use it, and the plain qualified form is enough as long as no nested `NetScriptFramework` namespace shadows it. The type index 46u stays untouched. The real check is that the whole implementations project builds with no ambiguity errors. After that, a cast or TypeInfos call should still return the same infos as before.